Every cloud sync pass of the todo list rewrites the local todos file and raises the store's change notification. This happens even when the download brings nothing new and the acknowledgement matches nothing still pending. The result is needless disk writes and UI refreshes on every idle sync. A pass that changes nothing locally should leave the file untouched and announce nothing. Passes that do change something should keep behaving as they do today.

Right now AcknowledgeCloudChanges and MergeDownloaded always end in Commit() and then invoke Changed, whatever the loop did. In AcknowledgeCloudChanges the loop skips only a missing item or a ChangeVersion mismatch. An item that was already acknowledged therefore gets its flags set to false again and counts as work. I'll skip items that are no longer Pending(item, detailsIncluded) as well. I'll track a changed flag and return early before Commit when it is false. Because the early return happens inside the lock, Changed?.Invoke() is skipped too.

MergeDownloaded needs the same flag, set exactly where state really moves. In the pending-item branch, raising CloudRevision with Math.Max changes something only when entry.Revision is greater than item.CloudRevision. An entry at or below the known revision already continues untouched. After that, a deletion of an unknown item does nothing, so it must not count. A deletion of a known item removes it, which counts. A non-deleted entry either updates an existing item or adds a new one, and both count. I'd rather not compare each field before assigning it. The revision check already says the entry is newer, so treating any newer entry as a change is close enough and keeps the code simple.

The test should run one full sync and then delete the todos file. After that it repeats the same download, including a tombstone for an already-removed id, and re-acknowledges the same snapshot. It should assert that Changed fired zero times and that no file was written. Separately, in PushTodosOrRetry, the exception filter that tests for InvalidDataException goes away; it never excluded anything, because InvalidDataException does not derive from IOException. I'm changing that alongside.